The web pages that use the shared `Shop.Web.UI.BasePage` helper no longer reliably compile. Inside the `PelneLor.Web...` namespaces, the name `Shop` can resolve to something other than the top-level `Shop` namespace. Every page should unambiguously reach that base page helper again, with its `PageError` permission redirects behaving exactly as before.

`Comment_List` declares `bp` as a `Shop.Web.UI.BasePage`. When the `PowerPass.isPass` view check for "013005001" fails, it creates one and calls `PageError` to redirect to `../index.aspx`. C# resolves the leading `Shop` by walking outward from `PelneLor.Web.Admin.Product` through each enclosing namespace before reaching the global one. If any of those enclosing namespaces contains a `Shop` member, probably a nested namespace somewhere under `PelneLor`, the reference binds there and the build breaks. Prefixing with `global::` pins lookup to the root namespace.

I prefer this to a per-file `using` alias or renaming the clashing namespace. The qualifier is explicit, local and needs no extra imports, and renaming would ripple further. No runtime behaviour changes. Every page under `PelneLor.Web`, including Admin and Membercenter, needs the same fix on both the field type and the `new` expression, so I still need to search the whole project for leftovers. The check is that a full build succeeds and that a denied page still redirects through `PageError`.